The gain validation for the ten graphic EQ bands converts each gain value to an int and then casts it again to decimal before comparing it with the 12.000M upper bound. The extra cast is redundant, because C# already widens an int to decimal in that comparison. It clutters ten nearly identical checks and draws "unnecessary cast" analyzer warnings. I want these checks written without the redundant conversion so the warnings go away, and the accepted and rejected gain values must stay exactly the same. The same pattern in other classes should be tidied the same way.

Each of the ten gain properties, hud001hspeakergraphiceq_graphiceq_gain_1 through gain_10, has a validation block that ends with an else-if. That else-if first checks whether the value minus -12, taken modulo 1, is non-zero, meaning the value is off the step grid. It then excuses the value if it equals the top of the range, 12.000M. To do that second comparison, the code casts the property to int and then casts that int to decimal before comparing it with the decimal literal.

The outer decimal cast does nothing. When an int is compared with a decimal, C# picks the decimal inequality operator and converts the int implicitly. That conversion is exact for every int, so (decimal)(int)x != 12.000M and (int)x != 12.000M compare the same values and give the same result. Dropping the outer cast changes no behaviour. It only removes noise and the analyzer warning about a redundant cast.

I thought about going further. I could drop the int cast too, or compare against an integer literal 12 instead of 12.000M. I'm not doing either. The int cast fixes which type the comparison runs on. Without it, the result would depend on how the property is declared, and I haven't checked that for every band. Keeping 12.000M keeps the bound in the same form as the rest of the range handling. It also keeps this edit as small as possible in text, which matters because the same shape repeats ten times here and probably in other classes as well. One mechanical edit applied everywhere is easier to review than a mix of rewrites.

On edge cases: the exact value 12 must still count as equal and be excused. Values just inside the range, such as 11 and -12, must behave as before, and so must anything outside the range. The earlier branches, which set isValid to false on their own conditions, stay as they are. Only the last conjunct of the final else-if is touched, so the order of checks and the short-circuit of && stay the same. I do notice that the modulo-1 test on an int can never be non-zero, so this else-if is never taken today. Whether that step check should mean something different is a separate question I'll raise on its own, not fold into a cast cleanup.

Other classes that have the same (decimal)(int) comparison should get the identical treatment so the codebase stays consistent. I still need to search the project for that pattern and apply the same edit, rather than assume I know every place it appears. After that I'll rebuild and confirm the redundant-cast warnings are gone and no new warnings show up.

A test should set each band's gain to the lower bound, the upper bound of 12, a middle value, and values just outside the range on both sides. It should then assert that the validity result is the same as with the current code. Putting the ten bands through a parameterized case keeps this short and catches a slip in any single copy of the edited line.